The FileTask partial class no longer builds after shared libraries were renamed and reorganised. The sleep call on the SPI helper now lives under a different name. Storage-type constants and the Azure account-type enum have moved to new enums. The generic dispose helper for file-IO items no longer takes an explicit type argument. FileTask, including the cancel-wait loop and the Azure/Amazon S3 destination checks, needs to compile and behave exactly as it does today against these updated APIs.

Today the cancel-wait loop calls `cSPI.SPI_Sleep(250)` until `Date.UtcNow` reaches `lCancelWaitTime`. The destination-check code picks the Azure or S3 agent by comparing `ActnPath.StorageType` against `cConstants.StorageTypes.eAzureBlob` and `eAmazonS3`. The Azure profile gets `AzureStorageAccountProfile.StorageAccountTypes.eBlobStorage`. The per-item cleanup calls `FileIOItem.DisposeFileIOClass(Of FileIOItem)(lfileio)`. All of these names have changed in the shared libraries underneath.

The fix is to move each reference to its new name. I use `cSPI.MELRADEX_Sleep`, `eStorageType.Azure_Blob` and `eStorageType.Amazon_S3`, and `AzureStorageAccountProfile.eAccountType.Blob`. I also drop the explicit type argument on `DisposeFileIOClass`, which the helper probably infers now or no longer declares. I prefer renaming over adding local aliases or shims because the other FileTask partials are moving the same way. One switches to `MELRADEXErr_Number` and qualifies `IO.FileAttributes`, and another stores `FileRecoveryLastWriteTime` as a UTC file time. Mixing old and new names across partials of one class would be confusing.

The edge case I care about is the enum mapping. The new `eStorageType` members must mean the same storage kinds as the old constants, or the Azure/S3 branch would silently pick the wrong agent. I still need to check the new enum definitions. The sleep interval, the cancel-wait exit condition and the profile fields (`AccessName`, `Reg1`, `Reg2`) stay as they are. A test should check three things against the renamed APIs: an Azure destination still builds an `AzureBlobStorage` agent with a Blob account type, an S3 destination still builds the S3 agent, and the cancel wait still ends once the wait time passes.